The PO inbox service, which lists candidate invoices for an entry, tracks invoices already linked to entries and logs the result of linking one, calls its helpers through short names like nsg.dipi, nsg.dipj, nsg.dhza and nsg.dhzz. Nobody can tell from the call site what each step does, whether it hits the database, or which mode a trailing integer picks. I want every such call to read as what it does: a schema check, the candidate query, a text comparison, a decimal operation. Inbox behaviour must not change at all.

Today the service reaches every helper through nsg with names that say nothing. BuzonDisponibleAsync and the follow-up method call nsg.dipi with 0, 1 and 2, and the only thing that tells those calls apart is the integer. ListarCandidatasAsync calls nsg.diot for the option flag, nsg.dipj for the entry tuple and nsg.dipk for the candidates. The follow-up list comes from nsg.dipl. Cobrado is computed with nested nsg.dhzz calls, Etapa is picked with nsg.dhzy comparisons, and the log message is built with nsg.dhyd, nsg.dhyv and nsg.dhzw. Each of these is one clear step, but the name gives the reader nothing.

My plan is to send each call through a Despacho class with a descriptive name. Other call sites are already moving the same way, for example TextosDistintos, UnirTextos and ConcatenarTexto in the opinion classifier. The inbox data steps still need entry points, so I will add a partial piece of Despacho that forwards straight to the Ventas data classes. EsquemaSeguimientoOcAsync switches on its integer: 1 goes to BuzonOCSeguimientoDatos.ColumnaCancelacionAsync, 2 to TablaEnviosAsync, and anything else to TablaFacturasAsync. ExtrasBuzonOcListoAsync, EntradaCandidatasOcAsync, FacturasCandidatasOcAsync and FacturasDeEntradasOcAsync forward to BuzonOCLigarDatos and BuzonOCSeguimientoDatos.

I could instead call the data classes directly from the service and drop the integer argument. I am keeping the Despacho layer and the existing argument shapes on purpose. The text and decimal helpers are shared with other files, and the other callers are being converted through Despacho as well. Keeping the trailing mode integers leaves each call's behaviour tied to the same argument it had before. I also leave the nsj.dltz and nsh.dltr lookups alone, because changing them is outside this task.

A few details need care. ListarCandidatasAsync passes null as the transaction to the extras check, and BuzonDisponibleAsync passes whatever tx it receives. The forwarders pass the transaction on with the null-forgiving operator, so a null still reaches the data class unchanged, and I should confirm those methods accept a null transaction. The entry tuple now comes back with named elements, but the caller declares an unnamed seven-element tuple of the same types, so the assignment still compiles. The candidate call passes the int value where the forwarder takes int?, which is fine. The argument order in that call is Item3 trimmed, then Item6, Item7, Item4 and the date part of Item5, and it must keep lining up with the long?, decimal?, decimal? parameters. EntradaCandidatasOcAsync accepts a trailing int and does not pass it on, so I need to check that nothing relied on that value.

Everything around these calls stays exactly as it is. The service still returns an empty list when the inbox schema is missing. It still returns empty when Item1 is null, when Item2 has no value, or when both text-difference checks hold. A non-null but empty ids set still returns empty before any query, and a null ids still means no filter. Cobrado still applies only to rows that are both Timbrada and Viva, and Etapa keeps its first-match order. The operation codes passed to OperarDecimales and CompararDecimales (2, 5, 3 and 0) must carry the same meaning as they did for dhzz and dhzy. That is where a quiet mistake would be most likely.

A test should pin this down against a database with the inbox tables present. For a known entry, the candidates should match what the service returns today. For tracked invoices, the test should cover the stage boundaries: Saldo just above and just below 0.01, Cobrado at the threshold, and EnviadaEn both set and unset. It should also show that each EsquemaSeguimientoOcAsync mode answers the right schema question, and that the built log message for a successful link, with and without Impuesto and warnings, is unchanged.